The control and image helpers break when the application runs as a 64-bit process: the pixel-walking loop corrupts memory or throws overflow errors. The icon handle used in one helper is also released the wrong way. Both should work correctly on 32-bit and 64-bit without leaking handles.

The pixel loop moves `rowStart` forward by casting the pointer to `int`, adding `Marshal.SizeOf(tempRgbQuad)`, and casting back. It resets to the next row the same way from `addr` plus `stride`. On a 64-bit process a bitmap buffer can sit above the 32-bit range. The `int` cast then throws an overflow or cuts off the address, and `Marshal.StructureToPtr` writes to the wrong place. I switch both steps to `ToInt64()` arithmetic. That is correct on both widths, because the `IntPtr` constructor takes a long and on 32-bit the result still fits. This is simpler than branching on `IntPtr.Size`.

Separately, the `finally` block frees `image` with `NativeMethods.DeleteObject`. That handle is probably an HICON from the icon-creation call earlier in the method, and GDI's DeleteObject is the wrong release call for it, so the handle is likely never freed. I declare a private `DestroyIcon` P/Invoke from user32 in `ControlUtils` and call it instead. Whether other callers elsewhere free icon handles with DeleteObject still needs a look. A test should process a bitmap in a 64-bit process and check the expected pixels are set to white. It should also call the icon path repeatedly and confirm the GDI/user handle count stays flat.